Offsetting a solid that has both concave and convex edges, such as a T-shaped prism, gives a wrong result. Offset outwards, the blends on the convex edges that run up from a concave edge's ends come out cut short instead of running their full length down to the slab. The outward offset should be a valid manifold solid with every convex edge rounded along its whole length, because the current result is wrong geometry.

Right now rFeatureEUs is built by walking the edges and adding each edgeuse that qualifies, so the order of processing is just the order of traversal. At a vertex where a concave edge meets convex edges, that order decides the geometry. Outwards, mating the offset faces at a concave edge moves its end vertices along the convex edges there and cuts those offset edges back. If a convex edge is blended first, its blend is built on the full edge. If the concave edge is handled first, the convex blend gets built on a trimmed edge and stops short of the corner. Inwards it is the other way round: concave edges are blended, and those blends should end where the faces mated at the convex edges cut them back.

So I'll stable-sort rFeatureEUs so that edges whose IsConvexRadialSector(3, false) equals m_bInset go last. When offsetting outwards that puts concave edges last, and when offsetting inwards it puts convex edges last. OrderBy is stable, so the existing order within each group stays the same. That makes sorting safer than rewriting the collection loop. The sort has to run before IwTopology.NewMark(), so the mark-based rule of one blend per radial pair still holds. I need System.Linq for OrderBy.

A test should union a slab with a rib to make a T, offset it outwards by 0.25, and check that the result is a manifold solid with a pinned volume.